When the local player's entity is not alive because the player is frozen rather than dead, the client camera still runs the dead behaviour: it detaches, backs away and rises. Respawn also turns on the centered reticle for entities the local client does not control. A frozen client should keep its camera still. Only the controlling client should ever see the reticle appear.

Today FixedUpdate treats every `!isAlive` state the same. It zeroes `rb.velocity`, and whenever `player.isClient` is true it moves the camera by reading `camTF.position.y` and rising at `moveUpSpeed`. But a non-alive entity is not always a ragdoll. When the player is frozen (`player.cFreezeMode` non-zero), the camera should stay put. So I keep the velocity zeroing for both cases and gate the camera drift on `player.cFreezeMode == 0`. I don't want to split off a separate freeze branch, because the body-hold logic is shared.

In the respawn path, `CanvasGame.s.centeredReticle.SetActive(true)` runs for every entity, including bots and remote players, so their respawns would pop up the local UI reticle. Guarding it with `player.isClient` matches how the camera code is already gated. A test should check three things: a frozen client's camera stays fixed, a dead client's camera still rises, and respawning a non-client entity leaves the reticle alone.